When a new WebSocket connection to the cloud tenant socket starts while an older connection loop is still winding down, the two interfere. The older loop's cleanup can dispose or clear the newer connection's socket, and the receive loop can end up reading from, closing or nulling a socket it never opened. Connections then drop unexpectedly or fail with disposed-object errors, and pending transcriptions stall. Each connection attempt should only ever receive on, close and dispose its own socket, leaving any newer connection untouched and working.

Right now ConnectAsync builds a ClientWebSocket straight into the shared field this.webSocket, configures it, connects and then awaits Receive. Its finally block disposes whatever this.webSocket holds and sets it to null. Receive also works only through the field: the while condition, ReceiveAsync and CloseAsync all read this.webSocket, and on a Close frame it sets the field to null to end the loop. The loop condition compares connectionNumber against connectionCount, which tells me more than one ConnectAsync loop can be alive at once, with a newer one meant to supersede an older one.

That is where it goes wrong. Everything goes through one field, so nothing ties a socket to the attempt that made it. If loop B assigns its socket after loop A connected, A's finally disposes B's socket and nulls the field under B. A's Receive, re-reading the field on each pass, may start calling ReceiveAsync on B's socket or find null mid-loop. And A's Close handling can close B's socket and null the field. The result looks like random disconnects and ObjectDisposedException, not a clean handover.

My fix is to give each attempt a local socket variable, declared before the try so the finally can reach it. The attempt still publishes it to this.webSocket, since other code probably uses the field to send, but all setup, ConnectAsync and disposal go through the local. The finally disposes only the local and clears the field with Interlocked.CompareExchange, so it nulls the field only if it still holds this attempt's socket. Receive takes one snapshot of the field at entry and uses it for the whole loop, and on a Close frame it closes that snapshot and clears the field with the same compare-and-swap. I also guard the Receive call: if the field no longer holds this attempt's socket after connect, a newer attempt has taken over, and this one should not start receiving. I considered adding a lock around the field, but every write is a simple publish or conditional clear, so compare-and-swap does the job without bringing locking into the async paths.

Edge cases need care. The old code checked this.webSocket != null before CloseAsync because the field could change; with a local snapshot that check is no longer needed, because the loop only runs while the snapshot is non-null and Open. If the field is null when Receive starts, the snapshot makes the loop exit at once. There is still a short gap between the guard and Receive taking its snapshot. The guard and the snapshot both run before any await inside Receive, so I expect this to hold, but it still needs a look. The while condition and the retry behaviour stay as they are.

Nothing else in the file should need to change for this. I would still check the send path and any close or dispose method for direct uses of this.webSocket that assume they own it, since they keep reading the shared field.

A test should start two connection attempts that overlap. It should check that the older attempt's cleanup leaves the newer socket undisposed and still in the field, and that a Close frame on the old socket leaves the field holding the new one. It should also check that a single attempt still ends with the field null and its socket disposed.